On Linux, choosing the main help (and anything else that opens a file or folder through the system) does nothing useful, because the shell-execute launch does not reach the desktop's opener. The file or folder should open in whatever the user's desktop has set up for it, as it does on Windows.

Right now ⅩFileRunOrFolderShow builds a ProcessStartInfo with UseShellExecute set to True, the verb, the arguments and the working folder, and then starts it. That relies on a shell association, which Unix desktops do not provide the way Windows does, so help pages and folders do not get opened there. The usual entry point on those desktops is xdg-open, so on PlatformID.Unix I return early and start xdg-open with the path in quotes. I check the result against Nothing, as the other branch does. The Windows path stays exactly as it is.

xdg-open takes only a target, so rArgs, rVerb and rWorkFolder are dropped on Unix. That is fine for opening documents and folders, and rOwnerHandle and rMode were never used anyway. Quoting covers paths with spaces. A test puts a fake xdg-open first on PATH, which records its first argument to a file. It then triggers メインヘルプHTML_Click and checks that the help file's path reached the handler.